The native-to-managed conversion routines in the Surround SCM API wrapper turn each native integer flag into a bool with a separate local variable and an if/else block. Custom field booleans, lock exclusivity, the hidden and global flags, and the branch flags for mainline, active, cached-on-demand, frozen, hidden and removed all follow this pattern. The result is long, repetitive code that is tedious to read and easy to get wrong when a field is added. I want these conversions written compactly and uniformly. Behaviour must not change: any non-zero native value still maps to true, and zero maps to false.

Each converter that copies a native struct into a managed result object handles integer flags the same verbose way. It declares a bool (b, g, a, o, f, h, r), sets it false when the native field equals 0 and true otherwise, then passes it to the matching setter. The branch converter does this six times, and in the middle of it the cachedOnDemand block even drops the blank line the others have. The need is readability and consistency, not a functional fix. The existing comment in the custom-field converter already says the important rule: any non-zero native value counts as true, not only 1.

The simplest faithful expression of that rule is passing `field != 0` directly to each setter. It is exactly equivalent to the if/else blocks, because zero gives false and every other value, including negatives and values above 1, gives true. I'm not adding a shared helper for the int-to-bool step. The comparison is already one short expression, a helper would add a name for readers to look up, and the inline form keeps each setter call self-explanatory. I'm also avoiding a cast or a Convert call, because `!= 0` makes the non-zero semantics explicit in a way those would not. I'll keep the comment in the custom-field converter, since it still describes the behaviour correctly.

The affected spots are SetFieldValue_Boolean, SetExclusive, SetHidden and SetGlobal in their converters. In the branch converter they are SetMainline, SetActive, SetCachedOnDemand, SetFrozen, SetHidden and SetRemoved. The surrounding setters, the string marshalling and the SetType cast stay as they are. The null check on src still guards all of this. Nothing outside these methods should need to change, because the setters receive the same bool values as before.

Tests should pin down the equivalence. For each flag, a native value of 0 should yield false, 1 should yield true, and at least one other non-zero value, such as 2 or -1, should also yield true. That last case guards the "not only 1" rule against a later refactor to `== 1`. A null src should still return a default result without touching any setter.